Type-checks and conversions on data values are done through instance-style helpers on the value, such as `_isNull`, `_isDate` and `_bValue`, while related code uses a shared utility. The numeric conversion in this class should follow that same utility so behaviour and naming stay consistent across the chart code.

Today `_getDoubleValue` turns a `DataValueType` into a nullable double by calling helpers on the value itself. It returns null for a null value, `valueOf()` for a date, 1 or 0 for a boolean, and for a number it returns null when the number is negative. Nearby code, such as the default-format selection, is moving to `_DataValueTypeUtility._isDate` and `_isNumber`. So I want these checks routed through that static utility, using `_toBool` and `_toNumber` for the conversions, and a plain `== null` check in place of `_isNull()`.

The order of the checks and the negative-number rule must stay exactly as they are. The one subtle point is the null check. `value == null` may not match everything the old `_isNull()` covered, and it probably depends on how `DataValueType` overloads equality. That needs a look. Tests should pin down null, a date, true and false, a negative number returning null, and a positive number passing through.